The tenant model can be built with its project connections and tags, but after that it cannot be changed in a controlled way. There is no way to give a tenant a logo, although projects and step templates can have one. Code that updates tenants, such as when data is brought in from another server, cannot reconnect projects, replace each project's environments, replace the tag list, or check whether a project is connected without reaching into the collections directly. Tenants should offer the same logo handling as projects, and their connections and tags should be changed only through the tenant itself.

Today `Tenant` takes its id and name in the constructor and exposes `ProjectEnvironments` and `TenantTags` as init-only collections. The only operations are `GetConnectedProjectIds` and `DisconnectProject`. `Id` is get-only. `Project` and `ActionTemplate` are being given `IHaveLogo`, with a key and mime type that have private setters and a `ChangeLogo`/`RemoveLogo` pair. I want the tenant to match, so that anything that handles logos generically can treat all three the same way.

I'm making the collections private-set rather than leaving them init-only. That keeps all changes inside the class. `ConnectProject` copies the environment ids into a fresh list, so the caller's sequence is never aliased, and it overwrites any existing entry for that project. `ChangeProjectEnvironments` accepts the `ReferenceCollection` shape that message contracts probably carry. It rebuilds a new dictionary of lists, replacing rather than merging. `GetProjectEnvironments` returns the live dictionary typed as `IReadOnlyDictionary`, and `IsConnected` is a key lookup. `Id` also moves to a private setter, matching the other models.

Tags are the awkward case. Callers often have only the canonical ids, but a `TenantTag` also has a canonical name. `ChangeTenantTags` builds each tag from its id. If the new list has the same length as the current one, each tag takes the name of the tag at the same position. Otherwise the id is used as the name. I'm documenting that rule on the method. One edge case needs a look: a reordered list of equal length pairs names by position, not by id. `GetTenantTags` returns just the ids. The new usings bring in `TagCanonicalId`/`TagCanonicalName` and the contracts namespace.

Moving off `init` will break any object initializers that set `ProjectEnvironments` or `TenantTags`. I need to find those and switch them to the new methods. Mappers or serializers that relied on public setters probably need checking too.

Tests should cover several behaviours:
- Setting and then clearing the logo.
- `ConnectProject` replacing an existing project's environments, and not sharing the input collection.
- `ChangeProjectEnvironments` dropping projects that are absent from the input.
- `IsConnected` after connecting and after disconnecting.
- Both branches of `ChangeTenantTags`: names kept when the length matches, and names falling back to the ids when it differs.